Poisson-style point sampling sometimes lets two points overlap when the largest radius is big compared with the grid cell size. The fixed neighbourhood search misses stored points that are still within the combined radii. Spacing must hold for any radius interval relative to cell size.

Right now `IsFarEnough` floors the candidate's coordinates into a grid cell using `cellSize`. It then scans a fixed 5x5x5 block, offsets -2 to 2 on each axis, and rejects the candidate if any stored neighbour is closer than the sum of the two radii. The largest separation that can matter is twice `radiusInterval.Max`. Once that distance is larger than about two cell widths, a conflicting point can sit in a cell outside the block and is never checked. So the spacing guarantee probably depends on how `cellSize` was picked relative to the radii.

I plan to work out the search reach from the data: the ceiling of 2·`radiusInterval.Max` / `cellSize`, used as the offset range on all three axes. I prefer this to changing how `cellSize` is derived, because it keeps the check correct whatever cell size is set elsewhere. That still needs a look. When `cellSize` is large, the reach can drop to 1, which makes the check cheaper. If cells are very small the cube grows quickly, and that is an acceptable cost. The doc comment needs updating to match. A test should place two points a little less than 2·Max apart, with a `cellSize` much smaller than Max, and assert that the second one is rejected.